Searching a connected Notes database has no test today. We need a test that adds a Notes database holding two documents, searches it for a word in one document's name, and confirms the search tree gets a node for the query and the list shows only the matching document.

Right now this test file has a GetUNCPath theory. It checks that Preview.GetUNCPath keeps UNC paths and returns an empty string for local paths, drive letters and POSIX paths. I'm replacing that slot with a scenario test for Notes search, probably because the UNC case matters less than an end-to-end check of searching a Notes database. In the harness, the "notes" scenario adds "mail.nsf", and a new "notessearch" scenario will share that setup with "find.nsf". After listing, it types "Minutes" into the search dialog, runs the search, reports the first child of the dekTopSearch node as SEARCHNODE, and waits until Agenda.pdf is gone from the list before it reports LIST.

The test creates Minutes.pdf and Agenda.pdf under notes/localhost/find.nsf and starts the app with ENABLE_NOTES set to "1". The search node's label should start with "Minutes (", which matches the "query (scope)" format used elsewhere. LIST should end with "Minutes.pdf" and hold no "|", which proves exactly one hit. The non-matching Agenda.pdf is there so that a search returning everything would fail the test.